The document row controls (the general row, the bank row, the cheque-return row and similar) cannot be handled through one shared contract. They expose the same members, such as Initialize, LoadValues, SaveValues, IsItValidate, AmountValue, RowNumber and ViewMode, but no common interface declares them inside this project. The bank row control only refers to an outside DocControl import. DocumentForm and the simple document forms should be able to hold any row control as a DocControl and drive it the same way, without casting to each concrete class. Existing behaviour must stay the same.

Right now BankDocRowCTRL has a full set of public members: ToString, SaveValues, LoadValues, IsItValidate, the write-only ViewMode and CurrencyControl, and the AmountValue, DocumentRow, IsExpanded, RowAmountStatus, RowComment, RowNumber and Removable properties, plus Initialize. None of them carries an Implements clause. The file also imports Belroro.net.DocControl. VB does not map members to an interface by name, so even with a matching type in scope these members don't satisfy any interface. A form can only reach them through the concrete class.

The fix is a DocControl interface inside the project that lists these members plus ExpandedHeight, and the row events (AccountChanged, BeforChangingSize, AmountChanged, AmountStatusChanged, CtrlRemoved, CtrlSizeChanged, BalanceMe, FocusLost). Each row control then binds its existing members to it explicitly. Once the interface is local, the Belroro.net.DocControl import has to go. Leaving it would at best be dead and at worst make the name DocControl ambiguous. I'm adding Implements DocControl.X to every member rather than renaming anything or moving logic into a base class. A shared base UserControl might look tempting because the bodies are so alike. But the controls differ in real ways: the bank row casts _DocumentRow to BankDocRow, the cheque-return row casts it to CheckInOutBackDocRow, and AmountValue reads EditValue in one control and CDec(AmountBox.Text) in another. The designer-built classes also probably already inherit from a control type. An interface keeps every body untouched, so behaviour can't drift.

ToString needs care. It stays Overrides for Object and also gets Implements DocControl.ToString. VB allows both clauses on one method, and both paths return BanksNameCMB.Text. Initialize keeps its documented order: ViewMode first, then RowNumber and DocumentRow, then LoadValues before SetDataSources. That way a saved account is not replaced by the first bank. Binding it to the interface doesn't touch that order.

Some things still need a look in this file. The class declaration itself must say Implements DocControl. The ExpandedHeight read-only property has to be bound, and it probably sits just above CurrencyControl. Each event also needs an Implements clause. Their parameter types should match Sender As DocControl, so RaiseEvent CtrlSizeChanged(Me) and RaiseEvent AmountChanged(Me) still type-check, because Me now is a DocControl. If any event is declared with the concrete class as the sender type, it has to change. Code in the forms that handles those events with a BankDocRowCTRL parameter may then need updating too.

The other row controls get the same treatment: DocRowCTRL, CheckInOUTRtnDocRowCTRL, and whatever cheque and instalment row controls the interface comment mentions. Any of them left out won't compile once the forms start typing rows as DocControl. I should also check that nothing else in the project still imports Belroro.net.DocControl or depends on the outside type.

A test should cast a BankDocRowCTRL to DocControl and call Initialize with a BankDocRow. Then it should check that LoadValues followed by SaveValues round-trips AccountCode, AmountStatus and Amount. IsItValidate through the interface should return False and set IsExpanded when AccountCode is 0. ToString through the interface should return the same text as a direct call. RowAmountStatus should still read AmountOut when no index is selected. A compile check that every row control can be assigned to a DocControl variable covers the rest.